The shop screens never show the store's own display price and currency code for a product, even after the billing product list reports them. The rows fall back to the table's formatted prices, so players can see amounts that differ from what the store will charge.

Right now the ring shop checks `sPrice.strprice`. If it is non-empty, the "USD" label gets `strPriceCurrencyCode` and the "cash" label gets `strprice`; otherwise it formats a price from the event type. The trouble is that `strprice` and `strPriceCurrencyCode` are plain fields on `stShopPrice`. The billing side, `ChangeShopGold` and `ChangeShopEtc`, carries those two strings onto the table row as `icon_file` and `consume_event`. So the fields the UI reads are probably never filled, and the override never fires. The same pattern appears in the gold shop and in the special-pack code of the character UI.

Rather than teaching the billing code a second pair of fields, I'll make `strprice` and `strPriceCurrencyCode` properties that read and write `icon_file` and `consume_event`. I'll also point every UI reader at `icon_file`/`consume_event` directly, so there is one storage location. The character UI's digit-parsing loops also need to switch over. Whether `icon_file` is non-empty on rows for other reasons still needs a look, since that would now trigger the override. The test should feed `InitializeCallback` a product for gold_301, open the gold shop, and assert on the labels: `num301` shows "1,000 Gold", `cash301` shows "$0.99" and `USD301` shows "USD". Buying should still reach `doPurchase`.